When I drag a client protocol downward in the list, it lands one slot below where I released it. Dragging upward works fine. Drag-and-drop reordering should put the protocol exactly at the drop position in both directions, so users can order protocols reliably.

The drop handler casts dropInfo.Data to ClientProtocolViewModel, removes it from Protocols, and then inserts it at dropInfo.InsertIndex, or appends it when that index is at or beyond Count. The comment says InsertIndex is used after the removal, but InsertIndex is computed against the list as it was before anything was removed, with the source still in its old position. When the source sits above the target, removing it shifts every later item up by one, so inserting at the unadjusted index puts it one position too far down. When the source is below the target, the earlier indices don't move, and the result is already right.

I want to find the source's index before the removal. If that index is less than InsertIndex, I subtract one. Otherwise I keep InsertIndex as it is. The Count check and the append branch can stay, and they then run on the adjusted value. Dropping an item onto its own slot, or just after it, should leave the order unchanged. A drop at the end should still append. Tests should cover moving down, moving up, dropping in place, and dropping past the end.